When activity validation fails in this control, the error label shows the code's message followed by detail taken from a different validator than the one that ran the check. The shown detail should come from the same validation that failed, so users see why it was rejected.

Right now the activity check calls MobileSuperCrownideaValue.ValidateActivity and compares the result against ErrorCode.OK. On failure, though, it appends SuperCrownideaValue.ErrorDetail to the message. That detail probably reflects some earlier or unrelated validation run, or nothing at all. So the label can pair a correct error code with stale or empty detail. The fix is to read ErrorDetail from MobileSuperCrownideaValue, the class that actually produced the error code.

The subchain check in the sibling control has the same mismatch and gets the same fix. Its comment describing the split between the two classes goes away there. I am not switching the check itself to SuperCrownideaValue. The mobile validator is the intended one, and only the detail lookup is wrong. Whether ErrorDetail is reset between calls still needs a look. A test should make ValidateActivity fail and assert that the label ends with the mobile validator's detail for that call.